Nothing in the test suite covers the prepare-temperatures job's hand-off to the operator. Once the target temperatures are reached, the job should pause the robot and wait until the operator resumes. It should then finish and leave the robot ready. Without a test, a regression could make the job skip the pause or hang after a resume, and nobody would notice.

The test class already drives orchestrations through Start, Run and WaitFor helpers against a fake robot and controller, but no test exercises the temperature preparation path. The easiest case to set up passes null for the stage mode, the stage temperature and the print tool temperatures. With nothing to heat, the targets should count as reached at once, so the only behaviour under test is the pause-and-resume hand-off. Real heating would need the fake to report rising temperatures, and here that is unnecessary. I construct PrepareTemperaturesOrchestration directly with _robot, _physical and _events. That needs an import of the Temperature namespace and no other changes to the file.

The orchestration blocks while it waits, so I run it on a background task. I wait until PrintState becomes Paused, then hold briefly before calling RequestResume, so the test does not pass just because the job finished before anyone resumed. The test should pin down three things. The job must pause before it completes. It must then end with OrchestratalStatus.Finished. After that the robot's PrintState must be Ready. The run.Wait timeout keeps a stuck orchestration from hanging the suite. I still need to check that WaitFor's default timeout is long enough for the pause to appear.